The method that saves the hardware identifier into the stored licence record is harder to read than it should be. Its parameter has the unclear name `e`, which hides what the caller passes in. The code calls `ToString()` on a value that is already a string. In the registry branch, it recomputes the choice between local-machine and current-user registry roots twice. I want this method, and the matching load path, tidied so the intent is obvious. Behaviour must stay exactly as it is: the same stores, written in the same order, with the same error isolation.

`SaveHardwareId` takes the new identifier as a parameter named `e` and assigns it to `record.HardwareId` before writing the record to each store. That name tells a reader nothing, so I'm renaming it to `hardwareId`. The method is public. Any caller that passes the argument by name as `e:` would stop compiling, so I need to search the project for that before settling on the rename. Positional callers are unaffected.

`LicenseHelpers.GetAssemblyLocation` appears to return a string already, since the result is assigned to a `string` local and its `Length` is read. The trailing `ToString()` adds nothing in any of the three places it appears, one in the load path and two in the save path. I'm dropping it in all three. I should confirm the helper's return type really is `string`. If it were some other type, removing the call would change compilation, not behaviour. If the helper can return null, the call was already failing inside the surrounding try, and the `Length` access will now fail there instead, so the outcome is the same.

In the registry branch, `root` is set from `LicenseKeyProvider.UseLocalMachine()` inside the `key == null` block and then set again right after it. Both assignments repeat a selection that was presumably already made when `key` was first opened read-only. That is the point of the comment about the first open being unable to take `SetValue`. I need to check that `root` is assigned before `key` is first opened in that try block. If it is, removing both reassignments leaves `CreateSubKey` and the writable `OpenSubKey` targeting the same hive as before. The removal also relies on `UseLocalMachine()` giving the same answer within one call, which it probably does. A test should save an identifier and read it back from the registry, application-folder and other stores, with each root setting. It should also confirm that one failing store still lets the others be written.